The static constructor of InstanceIdentifier passes LicenseManager.Validate a type looked up at runtime from an opaque numeric handle. A reader cannot tell which type is validated. It should name its own class directly, as sibling identifier classes should too.

Today the InstanceIdentifier static constructor calls Objects.MethodIssuerObject.OrderAccount() and then builds the argument for LicenseManager.Validate. It does that by asking ParamsTestFilter.ResolveTypeHandle for the handle behind 33554738 and wrapping it with Type.GetTypeFromHandle. The number has no readable meaning. It ties this class to whatever ResolveTypeHandle returns and adds a runtime lookup to type initialisation, so an error there surfaces as TypeInitializationException. Passing typeof(InstanceIdentifier) states the intent plainly and is resolved by the compiler.

I keep OrderAccount before Validate, because the comments elsewhere say swapping them changes what Validate sees. I still need to check that each handle really resolved to the enclosing class, and that the LicenseProvider attribute sits on that class. The same rewrite applies to the other identifier, consumer and container classes, and to CustomerMapperLicense. Whether ResolveTypeHandle still has other callers needs a look. A test should pin down that first use of InstanceIdentifier still runs OrderAccount and then validates with InstanceIdentifier's own type.